The test that drives several "test" commands, with stop and no replies, and then "score" can hang forever if a timed run never ends. That stalls the whole test suite. The test should fail within a bounded time and give a clear message instead of blocking indefinitely.

Today TestStopsOnAnyReplyThenRunsAndSavesTheScores calls Run with the scripted input straight on the test thread and then checks the output. It counts the "软件版本获取失败" and "测试开始于" messages and checks that every entry in Program.MyCp.Score is above zero. If a timed run inside Program never returns, the call never returns either, and xUnit just sits there. ShortRuns probably shortens the runs, but nothing enforces an upper bound. I want the test to fail rather than hang. So I run the same call through Task.Run, wait on it with a one-minute limit, and assert on the Boolean result with the message "the timed runs did not end".

I could put a timeout on the Fact attribute instead. But xUnit's per-test timeout has its own constraints, and an explicit Wait keeps the failure reason readable. When the wait succeeds, I read run.Result and keep the existing assertions exactly as they are. If Run throws, Wait raises an aggregate exception, which still fails the test. A hung task stays running in the background, but the suite moves on.